The ship-spawning code in LevelController still casts the result of Instantiate with "as GameObject". That cast is redundant because the generic Instantiate already returns the prefab's type. Related scripts keep unused explosion locals and a redundant transform.gameObject. Tidy these so the code reads cleanly and raises fewer warnings, with no change in behaviour.

In the spawn method, _totalShips is incremented first. A random prefab from SpaceShips is then instantiated at a random x between -4.15 and 4.15 and y 8.1, and its AttackWord is fetched. The trailing "as GameObject" cast only matters with the old non-generic Instantiate that returns Object. Here the generic overload returns the prefab's own type, GameObject if SpaceShips is a GameObject array (which I should confirm), so the cast does nothing. I drop it and leave the spawn position, the prefab choice and the counter untouched.

The same cleanup applies in the other scripts. In AttackWord.CreateExplosion and PlayerBaseDestroyed.CreateExplosion the instantiated explosion goes into a local that is never read, so I call Instantiate without storing it. In PlayerBaseDestroyed, transform.gameObject becomes gameObject for iTween.MoveTo. No logic changes. A check should only confirm that ships still spawn with a word and that explosions still appear.